Buying the happy gift in Boom Park should now first ask the player how they want to pay. Today the purchase goes straight to the "payment not completed" message without offering a payment method. The wanted flow is: click buy, see a payment-way choice, pick one, and only then get the payment result. The gold balance must stay at 10000 when payment does not complete. The Boom Park tests need to follow this new flow. The boss-bombing test also needs to hit the boss reliably, because ordinary fish sometimes take the touch first.

In the happy-gift test, the player opens HappyGift, checks that the prices read "30" and "¥12", and clicks Go2BuyGiftClick 85. Right now the test waits straight away for a MessageBox showing Word.PayUnCompleted. With the payment-method step in the game, a PayWay view now sits between the buy click and that message. So the test has to wait until TestGame.Live<PayWay>() is non-null and then click PayWay.OnClick 1 to choose a way. After that it can expect the same PayUnCompleted message, with gold unchanged at 10000. That checks that picking a way still ends in an incomplete payment and does not grant anything.

The boss test sets BossComeMs, BossLiveMs and BossPool, waits for a BombBossFish in FishFactory.Instance.FishPool, then waits for Bombed to report a bomb on a BombBossFish. Regular waves keep spawning fish, and one of them can sit over the boss and take the touch. That probably makes the test flaky. Setting FishPerWave to 0 for this test means only the boss is on screen. I prefer this over trying to aim around other fish or filtering hits, because it removes the race instead of working around it.

Because Settings is shared through TestGame.Server.Settings, any value a test changes has to be put back. The constructor already saves FishWaveMs, BossComeMs, BossLiveMs, BombCoolDownMs and BossPool, and Dispose restores them. I add FishPerWave to both places so a wave size of zero does not carry over into other tests. The PayWay view and its OnClick handler live in the other files. I still need to confirm that index 1 is a valid choice and that it leads to the PayUnCompleted message in the test environment.